The Mille Bornes sound plan is out of step with the current game model and sound catalogue. It refers to status, phase, action-kind and sound names that no longer match: generic card sounds instead of Mille Bornes ones, a spectator sound, and old distance and accident names. As a result the sound plan and the code that depends on it no longer line up. Update the plan so that every lookup uses the current names. Draws, discards, plays, distance cards, crashes and the end-of-match cue should each map to the Mille Bornes sounds the catalogue now defines, and the preload bank should cover the same set.

Today MilleBornesSoundPlan builds steps from a before/after MilleBornesView and a list of actions. It checks the end of a match with MilleBornesStatus.Finished and treats the round-end phase as MilleBornesPhase.RoundEnd. It matches action kinds against string constants on MilleBornesActionKinds. Its sounds are generic CardDraw/CardDiscard/CardPlay values plus numbered MilleBornesPlay1..10 for distances, MilleBornesAccident1/2 for crashes, and GameSound.Spectator for an uninvolved viewer at the finish. Those names belong to a model the rest of the code has moved away from. The Mille Bornes view model already compares View.Status against MilleBornesMatch.StatusActive, StatusCompleted and StatusCancelled, and it builds actions from the MilleBornesActionKind enum. So the sound plan is the piece that has fallen out of line.

I'll align it with the current identifiers instead of adding aliases or shims. A finished match is MilleBornesMatch.StatusCompleted, and the phase with no turn player is MilleBornesMatch.PhaseCompleted. For action kinds I'll compare against nameof(MilleBornesActionKind.Discard), Draw and Play. The action record carries the kind as a string, and nameof keeps the comparison tied to the enum so a rename can't drift silently. BlindDiscard still goes through MilleBornesActionKinds.BlindDiscard. That constant still needs a look to confirm it exists and holds the string the server sends, so that blind discards keep their sound.

For sounds, draw, discard and play move to the Mille Bornes-specific pairs MilleBornesDraw1/2, MilleBornesDiscard1/2 and MilleBornesPlay1/2, chosen by whether action.Sequence is odd. Distance cards map to named A/B pairs, MilleBornesDrive25A/B through MilleBornesDrive200A/B, with the second variant still picked by the same flag. Accident maps to MilleBornesCrash1/2. At the finish, a draw or a viewer who isn't seated now hears GameSound.CueFinish instead of a spectator sound. Seated viewers still get Win or Lose by WinnerIds, and MilleBornesFinish still fires first when someone reached TargetDistance. CueFinish is already listed explicitly in Bank, so preloading covers it.

The Bank spread is the fragile part. It takes every GameSound value in a range, so it depends on declaration order. The new range runs from MilleBornesDrive25A to MilleBornesDiscard2. I need to check the enum so that this span probably contains every sound the plan can emit, including Play, Draw, the Drive pairs, Roll, Stop, Limit, Fuel, Flat, Spare, Crash, Repair, RightOfWay, ExtraTank and MilleBornesFinish, and nothing from another game. If anything falls outside it, that sound won't be preloaded. AdditionalGameSoundPlan uses the same spread idiom, and its doc comment warns about exactly this ordering dependence.

The edge cases in the finish branch stay as they are. If before was already completed, only the action steps come back, so a repeated snapshot doesn't replay the outcome. A draw, or a viewer not among Players, never gets Win or Lose. The volume logic is untouched: own actions play at full volume and everything else at Others (0.7).

Tests should pin down a few things. Card() should return the expected A/B sound for each distance and Crash1/2 for Accident. Discard, Draw, Play and BlindDiscard should each produce their pair, and a played card should add its card sound. The completed-status transition should give MilleBornesFinish plus Win, Lose or CueFinish with the 500 delay, and nothing extra on a second completed snapshot. TurnPlayer should return null in PhaseCompleted. Bank should contain every sound Card() and Add can produce, which guards the range against enum reordering.